There is no test coverage for deleting a door whose controller is disabled. A delete sent through the SendConfig handler for such a door should report ConnectionError_1000, the same error the existing tests expect. This keeps the behaviour from regressing without notice.

The test class already checks that SendConfig commands report ErrorCode.ConnectionError_1000 in some failure cases. As far as I know, none of those cases is a delete aimed at a door whose controller has been disabled. A delete is an easy path to special-case, because it may not need the door record at all. So I want a test that fixes the rule: a disabled controller means a connection error, whatever the command.

I'll follow the existing pattern. I open a db context and set the Controller device's Enabled flag to false, then save. Next I get the Door handler from SendConfigFactory.Instance. I call SetParameterAsync with ConfigCommand.Delete and the existing DoorUid helper, then assert that ExecuteCommandAsync returns ConnectionError_1000. I find the controller with Single on the device type, which assumes the fixture seeds exactly one controller. I still need to check that assumption. Only the test changes. If the handler doesn't already return this error, I'll have to look at it.